Two problems in the monitor menu. Picking the E8 machine type sometimes does nothing, or switches again when E8 is already active, because the handler looks at the wrong menu item. Separately, the copy action crashes when no analysis is currently loaded. Both should behave sensibly.

The E8 click handler, menuItem_monitor_machine_E8_Click, only calls proFunction.changeMachineType with type 10 when menuItem_monitor_machine_CK351_N is unchecked. That is almost certainly a copy-paste slip from the CK351_N handler. The result is that clicking E8 does nothing when CK351_N is the current type, and re-runs the change when E8 is already selected. The guard should test menuItem_monitor_machine_E8.Checked, matching the handler's own item. That way the type changes only when E8 is not already active.

In menuItem1_Click, dfm.curFAnalysis is read into f and then used to build a clsDeep copy. If nothing is loaded, f is null and the later dereference throws. I'll return early when f is null, making the click a no-op. It could show a message instead, but a silent return fits how the handler is written now.

To test: selecting E8 from another type switches to type 10, and selecting it again does not call changeMachineType. The copy item with no current analysis does not throw.